On Mono, the Tasks tests that drive the app context on a dedicated UI thread fail with cross-thread errors. The test workspace and UI thread setup need to let these tests run cleanly on Mono, without a progress window getting in the way.

The workspace constructor points the temp workspace at its folder, resets the project list, sets the log file and builds a temp SQLite project. It never suppresses the progress window. When that window loads, it turns on Mono's cross-thread check for every thread, so later work from the test's UI thread is refused. Setting HideProgress = True in the workspace stops the window from ever loading. That is simpler than trying to undo the flag after the window has set it.

The dedicated UI thread creates a Control and wraps it in a ControlContext. On Mono, new controls are parked in a window owned by the first WinForms thread. If the cross-thread check is on, creating a control from our thread is rejected. So I turn CheckForIllegalCrossThreadCalls off on that thread before building the control. A test should run a timer import through AppContext on that thread and finish without a cross-thread exception. The new job tests do this, though they stay skipped until named projects open.